The padlock click handler names its GameJolt manager reference `_gemuJolt`. The name is unclear and does not match the rest of the scripts. I want local variables across the project to have descriptive names, so the code reads consistently. Behaviour must stay exactly the same.

When the padlock is clicked while still locked, the handler fades out and logs a message. It then looks up the GameJoltAPIManager on the object named "_GameJoltAPIManager" and stores it in a local called `_gemuJolt`. Next it increments the CadenasClicksCount value in PlayerPrefs and unlocks trophy 36696 when the count equals exactly 10. Nothing is wrong with that logic. The only problem is the local's name: the leading underscore makes it look like a field, and "gemu" is unclear. I'm renaming it to `myGameJolt`, which fits the `my...` style I'm using for locals in several of the other scripts of this cleanup.

The rename only has to cover this one method, at the declaration and at the `UnlockTrophy` call. Nothing else changes: not the object name passed to `GameObject.Find`, not the PlayerPrefs key, and not the `== 10` check. The trophy still fires once, on the tenth counted click. No new test is needed. A quick play check should confirm that the script still compiles and that the trophy unlock path still works.